The remote file delete and factory file download code is hard to read because its variable names say the wrong thing. A variable called cmd_str holds a file name, cfsize holds the device index, and fsize collects file names. The download flag called override_flg actually means "skip this file". Anyone who maintains the batched delete command or the skip rules is misled by these names. I want every name to match what the variable holds. The delete commands sent to the unit and the download and skip decisions must stay exactly the same.

In the delete handler, the loop over LST_RWC_FLIST.SelectedItems stores the result of get_fname_from_list in a variable called cmd_str. For a 2010M unit it sends one "CONF:SETUP:FILE:DELETE <name>" per file, built in a variable called nfsize. For other models it splits the result of get_fsize_from_rwc_file_bk on tabs. That helper returns the size as "x.xxx MB", a tab, the third grid column, a tab, then the name. So lines[0] is the size text, lines[1] is the device index, and lines[2] is the name. The locals that receive them are called cindex, cfsize and index, which is shifted one place from the truth. Then fnames accumulates the indices and fsize accumulates the names. The batched command appends fnames, which means the unit is sent the indices, and nothing in the names says so.

The cause is naming only. The logic agrees with what the helper returns. I am renaming, not rewriting. The locals become fname, size_str, dev_index, grid_name, index_list, name_list and del_cmd, so the format string "CONF:SETUP:FILE:DELETE " + count + index_list + "\n" reads as what the unit receives. The helper's own column constant says "rate" (RATE_COLOUM_IDX). I am renaming it to INDEX_COLUMN_IDX in step, together with its comment, so both sides use the word "index". Changing what the helper returns or how the caller splits it would be a behaviour change, and that is not what this task is about.

The download loop has the same kind of problem. override_flg is set to 1 when a local file with the same name already counts as present. That happens when the rounded sizes are equal under either size option, or when no size option is checked at all. The file is downloaded only when the flag is not 1. So the flag means "skip", and calling it skip_flg makes the test `skip_flg != 1` read correctly. I am keeping the 0/1 integer and the existing comparisons exactly as they are, rather than turning it into a bool or flipping its sense. Either of those would touch every branch and risk inverting a decision.

Several edge cases need to behave the same after the rename. The guard `lines.Length > 1` still sits in front of an access to lines[2]. The try/catch around each item still swallows whatever that access throws. The 2010M path still continues before any of the tab parsing. The batched send still fires only when file_cnt > 0. name_list is still accumulated. Whether anything further down reads it needs a look before I treat it as dead. I am not touching the double.Parse on the "MB" prefix in the download loop either.

The other touched handlers get the same treatment: names that match their contents. That includes tester_mode for the mode query, num_box and ch_idx in the numeric and channel helpers, saveDlg for the screen capture dialog, and dev_index and del_cmd in the backup routine, so the vocabulary is the same everywhere. I also need to search for any remaining references to the old names, so that nothing still points at a removed local.

A test should check the exact bytes sent to rwcSock1. For a 2010M unit it is one delete command per selected name. For other models it is a single "CONF:SETUP:FILE:DELETE" with the count, followed by the device indices from the grid's third column, separated by spaces. On the download side, the test should check that a local file with equal rounded size is skipped under either size option, that a file with a different size is downloaded, and that a file whose name matches is skipped when neither option is checked.